Our Objective integration leaks native handles during long runs. One child lookup never releases the object handle it opens. The catalogue search retry loop reuses its search handle without freeing the earlier results. Also, when fetching object subtypes, a failed API call goes unnoticed, and the error check does not reflect that call. Please fix all three.

In the child-lookup code, iTempHdl is obtained for each candidate, and the block around it sets blnFoundChild and returnID. Nothing ever hands that handle back through ObjectiveHelper.FreeObjectHandle, so it leaks every time. I'll free it once the candidate has been inspected, at the end of the block that uses it, so it is freed whether or not the match succeeds. In GetObjectTypeCatalogues, each pass of the idx loop calls ObjPBSearchObject2 with ref iSearchHdl, which overwrites whatever the previous attempt left there. Freeing with FreeSearchResults at the top of every iteration covers all retries. I'm assuming the helper tolerates an unset or zero handle on the first pass, but that still needs a look.

In the subtype loop, ObjPBGetObjectSubtypes returns a status that is discarded. The following vb_ret < 0 check therefore tests a stale value, not this call. The fix is to assign the return to vb_ret. Tests should check that a negative return from the subtype call takes the error path, and that repeated searches and child lookups don't accumulate open handles.